When the document type is "ALL", the SAP Business One export pulls delivery notes from the service twice, because deliveries are registered as two separate import items ("Delivery" and "Delivery-Alternate") that hit the same endpoint. That doubles the work and the load on SAP for every delivery. Deliveries should be fetched only once, while the output still contains both the alternate delivery transaction and the normal "-ASN" transaction for each delivery in "ALL" mode.

Right now the import list has two DeliveryNotes entries on DLN1 with object type 15. One is labelled "Delivery" and the other "Delivery-Alternate". A run in "ALL" mode probably walks every entry, so the same deliveries are queried twice and handled in two passes. Only the label differs between them. I want one DeliveryNotes entry and one query. The alternate record should come from the rows that query already returns.

The place for it is the branch that handles object code "15" or "oDeliveryNotes". That branch already appends "-ASN" to SqlTranId and sets SqlTranType to "Delivery". When _sDocumentType upper-cased equals "ALL", I first write a "Delivery-Alternate" element with id SqlTranId + "-ASN-ALT", then let the normal "-ASN" path run. Its fields are DocNum, DocDate, DocTotal and CardCode from the current key, each trimmed. I would rather use the WriteTransactionElement helper than rebuild the XML inline, but I still need to check that it exists and writes the same element shape as the main path. If it doesn't, it has to be added.

One edge case worries me. If a user can pick "Delivery-Alternate" alone as a document type, then dropping its import item may leave that choice with nothing to match. I need to check how _sDocumentType filters the import items. A test should run "ALL" with one delivery and expect exactly two elements, "-ASN-ALT" written before "-ASN", and a single DeliveryNotes query. A run with a delivery-specific type should produce only the "-ASN" element.